The network request classes use opaque base-class member names such as za, zb, zc, zf, zh and Fetch, and one class already uses different names. Readers can't tell which field holds the path, payload, flag or callback. They need shared, readable names so the request classes can be understood and kept consistent.

LeagueSkullsRequest builds its path once in the constructor from GameManager.Instance.flm(). It stores the parameters, a bool flag and the callback in za, zb, zc and zf, then calls zh(). Its Fetch override passes these to NetworkManager.Instance.igq with fixed trailing arguments false, 0, false. OnResponse only invokes zf and deliberately skips the base handler. The fields are inherited from NetworkRequest, so the rename belongs in the base class. Every subclass has to move to the same names together: Endpoint, Parameters, Silent, Callback, Enqueue and SendRequest, with igq becoming BeginNetworkRequest. PlayersRequest already uses its own names (pathURL, onReceived, Send) and has to be aligned too.

This is a pure rename, so behaviour has to stay the same. The path is still read once at construction, the base OnResponse is still not called here, and the argument order and constants to the network call are unchanged. A test should check that the endpoint is built at construction, that the callback receives the raw response, and that the base OnResponse is not reached.